The minigame end screen never initializes itself. Its GUI manager, style provider and content rectangles are never set, so the result screen cannot draw or slide in correctly. It should set itself up when the scene starts and begin hidden below the screen until the results are shown.

Right now WbMgEndScreen has only an empty constructor before wbUpdate. wbUpdate checks resultVisible and probably relies on guiManager, guiStyleProvider, contentRect and actContentRect. Nothing assigns them, so the first draw would probably fail or draw at an empty rect. The start screen, the minigame GUI master and the menus all set up their fields in a Unity Start method, so I follow the same pattern here. I take WbGuiManager.getInstance(), read the WbMgGuiStyleProvider from guiStyleProviderGameObject, and set contentRect to 103,121,594,322. That matches the start screen's logo area x and width, so the content sits under the logo. actContentRect starts at the same x and size but with y at Screen.height, so the content is fully hidden until showResultScreen() animates it in. Then I call resetAnimationStates().

I do this in Start rather than in the constructor, because Unity components should not touch other objects or Screen during construction. WbMgGuiMaster calls setMgName and setVetMinigame on the end screen from its own Start. Those setters should not depend on these fields, and that still needs a look. A test should check that after Start the content rect begins off-screen and that showResultScreen brings it to contentRect.